The app's routing breaks at runtime because several controller actions are declared twice. Each route template under /api/EnlaceComercialPro/ — eliminar, evidencias-cr, descargar-evidencia-cr, descargar-archivo and others — is claimed by two methods across the partial controller files, so requests hit an ambiguous match. Some actions also have no route template at all. Each endpoint should resolve to exactly one handler, the more complete implementation, so the API works again.

In this partial controller file, Eliminar, GetEvidenciasCR, DescargarEvidenciaCR and DescargarArchivo each carry an absolute attribute route. The same templates are probably also declared by fuller methods in other parts of the controller. ASP.NET Core registers both endpoints, and a request to that path probably fails with an ambiguous-match error. The same pattern shows up in the other partial files: factura-xml, subir-comprobante-pago, plantas, pagos-factura, registro and more. Several Finanzas/ContraRecibo methods have only a bare [HttpGet] or [HttpPost], or no verb attribute at all, and no template.

I could delete the thin copies. Marking them [NonAction] is the smaller step, though. It takes them out of action discovery but leaves the code compiling and reviewable, and the short comment explains why. Removing [ApiController] from FinanzasController fits here too, because that attribute requires attribute routing on its actions. The Edit file also needs System.IO.File spelled out, since File conflicts with Controller.File. Unused usings there can go.

I still need to confirm that each "fuller copy" really exists and has matching authorization. Eliminar and DescargarArchivo carry role restrictions, and the surviving handler must keep them. A test should start the host and assert that each of these routes maps to exactly one endpoint.